In the Obviren binding, the static calls that hand a throwable to Java (logException and onUncaughtException) cast the throwable argument to Java.Lang.Object before taking its handle, even though the Java signatures take java.lang.Throwable. The handle should be read through the throwable's own type, so the marshalling matches the parameter type the Java method declares.

Right now both methods build a JniArgumentValue from the throwable argument by casting it to global::Java.Lang.Object and reading Handle, or IntPtr.Zero when it is null. The JNI signatures are "(Ljava/lang/Throwable;)V" and "(Ljava/lang/Thread;Ljava/lang/Throwable;)V", and the throwables reaching these calls are probably instances like XamarinManagedException, which derives from Java.Lang.Throwable, not Java.Lang.Object. Taking the handle through Java.Lang.Throwable states the intent directly and avoids depending on a conversion to Object that may not fit a Throwable subclass. The thread argument is a plain Java object, so its Java.Lang.Object cast stays. I am not touching the null handling or the comments about borrowed handles, since nothing here creates or frees local references.

A test should pass a managed-exception throwable into both calls and check that the Java side receives the same object, with a non-zero handle. It should also pass null and check that the call still goes through with IntPtr.Zero. Other generated wrappers that take Throwable probably need the same look.